The test scene builder gives the menu, death and ending scenes only a bare set of manager objects. The menu's Manager has no title, menu groups, buttons or level texts. The DeathManager has no canvas, panels, texts or buttons. So tests cannot drive these scenes the way a player does: opening the menu, starting or abandoning a game, or clicking through death and progression. Each scene needs the objects its managers reference, so those jobs can be tested end to end.

Right now BuildMenu adds a Tooltip, a Manager with only a fade sprite, begin text and an empty eight-slot itemUnlockImages array, plus a CharacterSelectorMenu, SettingsManager, ResolutionTimer and four lock texts, all loose at the root. BuildDeath adds just a DeathManager. BuildEnding adds an EndingDirector, HopeManager and EndingCam. Most of the fields those managers read are not wired: the title and menu canvas groups, the start and abandon buttons, the death screen's overlay, panels, buttons and prize grid. Any test that clicks through these screens would probably hit null references.

Fleshing these out properly makes each builder long. The class is already partial, so I'll move the menu into its own file and put death and ending together in another, both scenes entered from the city, and delete the three thin versions here so there are no duplicate definitions. The character selector needs its five classes' figures, stars and lock texts built under the story group. Tests should pin down the real flows: the menu opening after the title, a new game reaching the city, a saved run quitting with one quit request, and the death screen's continue and menu paths.